When a requested modification name is not in the data dictionary, the peptide server only traces a warning. It then carries on and can fail later when it looks that name up again. A missing name should be skipped so the remaining modifications are still processed.

Right now the first loop over arrModificationName checks each name against GetAllModification and only traces a warning when one is absent. The comment there admits that processing goes on and that GetModification later runs on the same name, so a missing name may fail there. The second loop builds a target entry for every name, starting with the arrAssociatedAA list taken from matching ModAATable rows, and it never checks whether the dictionary knows that name.

The narrowest fix is a guard at the top of the second loop. If _dataDictionary.GetModification returns null for the name, I skip that iteration. I could instead pull names out of the array in the warning pass, but that means rebuilding the array and mixing two jobs, so the null check is simpler. The warning comment also needs to say that missing names are skipped. A test should pass a mix of known and unknown names, expect no failure, and get targets only for the known names.